In FMCDataRelay, the two lookups that fetch an FMCDataElement from the selected FMC database store the result in a throwaway local named pull and then return it. It is minor clutter. Return the pulled element directly so the relay reads cleanly, with no change in behaviour.

Both accessors do the same thing at the end. The first one works out a FmclrButton.FmcFunc channel from currentPage.GetFMCDataChannel(LRID). GetFmcDataElement takes _channel as an argument. Each then calls instance.GetSelectedFMCDatabase().PullDataSave and assigns the result to a local pull that is returned on the very next line. The temporary is not logged, checked for null, or reused, so it only adds noise. I'll return the PullDataSave call directly in both places.

I'm not merging the two methods, even though the first could just call GetFmcDataElement(channel). That would change the call structure, and all I want here is the tidy-up. Behaviour stays the same. The same instance, database and channel are used, and whatever PullDataSave returns, including a possible null, goes straight back to the caller. Since nothing observable changes, no new test is needed. Existing callers of both methods should get the same elements as before.